The test that edits a case's customer calls the picker's event handler directly. That bypasses what a user can actually do, so it would still pass if the «…» button were disabled. The test should drive the customer picker through its «…» button, the way a user does. It should also check that the button is locked once the page leaves edit mode for Просмотр.

Right now the test sets the customer by calling ucCustomer_TextSprChangedEvent through reflection, passing -1L and an empty string. That fires the selection dialog no matter whether the picker is usable. So the test says nothing about whether a user could reach it. I want to press the picker's btnSelect ToolStripButton only while it is Enabled and Available. Mono's PerformClick clicks a disabled button anyway, so the helper has to make that check itself, the way Windows would. The other picker calls across the tests should move to the same helper, so they all test real reachability.

After btnFileSave_Click, I switch to rbModeView with PerformClick and assert that ucCustomer's btnSelect is not Enabled. That pins down that view mode locks the case's pickers. The ucTarget call stays as a direct Call for now. The saved flCustomerId check still proves the press opened the dialog and the pick took effect.